Hosts using the SDK integration cannot ask the container for the event types that the panel, area and point handlers publish. That list, with readable names and categories, should be resolvable from the integration module, so hosts can register and describe these events.

The Autofac module already registers the event parser as IEventParser per lifetime scope, along with the panel, area and point services. Nothing gives a host the catalogue of event type ids those handlers emit, and there is no way to look one up by id. I'm adding a provider in the Services.EventTypes namespace. It keeps a static, read-only list built once, and each entry carries its readable name as the format property. Because the data never changes and holds no per-scope state, I register it as SingleInstance rather than copying the parser's InstancePerLifetimeScope. I also need the namespace import in the module.

Tests should check that the module resolves IEventTypeProvider next to the other host-facing services. A known id such as the fire alarm should return the right id, domain, categories and format. Panel online should sit in the state category. The generic event should be present, ids must be unique, and an unknown id should give null rather than throw.